The name for the Hashtable of real-time tag values in the quality-data code is misspelled "valuList" everywhere it appears. That covers the three reading methods that build the quality DataTable, the parameter and XML doc of GetQualityDataTable, and the public field on the QualityDataSaveList class in the MesServerWork project. The typo makes the code harder to search and read, and it leaks into a public member other code may use. I want it spelled "valueList" consistently across these places, with no change in behaviour.

Right now three methods in this file all follow the same path. Each reads the tag values for an operation through MesServerWork.MIS_BASE.ReadPLC_OpName and turns them into a Hashtable keyed by TagID with ReadPLC_OpName_Qd. The result goes into a local called valuList, which is then passed to GetQualityDataTable. That static method takes a Hashtable parameter also named valuList, builds its table from BuildDataTables_WWW, and loops over the entries as DictionaryEntry. The misspelling shows up in the locals, the parameter, its doc comment, and the public field QualityDataSaveList.valuList in the other project.

The fix is a plain rename to valueList. Locals are invisible to callers, and parameter names matter only to callers that pass them as named arguments. The public field is another matter: anything that reads or writes QualityDataSaveList.valuList stops compiling until it is updated. So I need to search the whole solution for the old identifier, fix every reference, and rebuild. I'd rather find the breakage at compile time than keep an obsolete alias field under the old name. An alias would leave two names for the same thing, which is the confusion I'm trying to remove. I'll leave the other odd spellings nearby alone, such as TagValeNormal, CustomeEvetnArgs and BuildDataTables_WWW. Renaming them would widen the change into types and methods that other code uses, and this task is only about the one Hashtable name.

One thing needs checking: whether anything reaches the field by name at runtime, through reflection, data binding or serialization. A compile-time rename won't catch that, so those uses need a look. I also have to make sure the parameter's doc comment moves with the rename. Otherwise the param tag names a parameter that no longer exists, and the compiler may warn about it.

Since nothing changes in behaviour, a test should just confirm that GetQualityDataTable still returns the same rows for a given Hashtable, and that the filtering on 变量排序 and the descending TagID sort in the callers still work as before. A clean build of both projects is the main evidence that every reference was found.